Several screens cast values to types they already have, for example grid cell values to object, grids to their base class, and numbers to decimal or double. This clutters the code and raises redundant-cast warnings. Remove these casts without changing how any screen behaves.

In this view model, `_codigosPersona` is built from the grid's `DataRecord`s. Only records whose `RecordType` is `DataRecord` are kept, each key cell's `Value` is cast to object, nulls are dropped, and `Distinct` is applied. `Cell.Value` is probably already typed as object, so the cast does nothing. Dropping it leaves the sequence's element type, the null filter and the `Equals`-based `Distinct` as they are. I am removing the cast rather than suppressing the warning because it adds nothing. If `Value` were not object, the element type would change and the assignment to `_codigosPersona` would stop compiling, so the build confirms it.

The same cleanup runs through other views. There, upcasts to `DataPresenterBase`, `(Record)` casts on values already typed as `Record`, and casts on `_DatoActivo` and the `SingleOrDefault` result go away. The `(double)` casts on `nPag` and `nTotal` before `PB.Value` and the `(decimal)` cast on `dto` also go. Each of these has to stay an identity or implicit conversion so that no value changes. A test should check that the same distinct, non-null key list is produced from data records as before.